InventoryControl is built with a different mix of optional constructor flags at each call site, such as useSwap, forProcessingStorage, touchSensitive and disableRightClickInteraction. The same grid therefore behaves inconsistently between windows, and every caller has to guess the right flags. Inventory grids should share one default behaviour everywhere.

Today the storage and output grids in this window are constructed with useSwap: false and forProcessingStorage: true. InventoryWindow passes touchSensitive and increasePadding. The job controls pass disableRightClickInteraction: false. JobResourcesAndItemsUserControl passes highlightOtherSlots and showTooltip. Each screen ends up with a slightly different grid. The flags overlap with things callers already set through properties, namely ColumnCount and the OnMouseRightClickFunc and OnMouseSpecialClickFunc handlers. Keeping per-site booleans in sync is the real source of drift.

I'm dropping the optional parameters so every site uses the parameterless constructor and relies on the configured properties and handlers. I'm not adding yet another flag or a factory, because both would keep the divergence alive. The constructor signature change in InventoryControl and any other callers in the project still need a look, since removing parameters breaks them at compile time. Behaviour that processing storage relied on, such as no swapping, probably has to move into the handlers or the control itself. A test should check that the storage and output grids still route right-click and special-click through the given handlers.